The screen-related helpers that Lua scripts call have no test. These are grabbing a camera texture or a screenshot cropped to a UI rect, initialising the screen manager, and reading the run mode. A regression in any of them would only show up in game. We want a test that drives them through the Lua bridge and checks their results.

The tests in this class boot the game with TestGame.Boot() and run Lua snippets through TestGame.Lua, which returns the script's return values as an object array. I want the same treatment for the screen functions on LuaCall and ScreenMgr. Calling them from Lua matters because scripts reach them that way. A C#-only test would not catch binding or marshalling problems. I build a real Canvas in ScreenSpaceOverlay mode, parent a RectTransform under it, and give it a 200 by 100 sizeDelta placed at 540, 960. I then pass it to GrabCameraTextureByUI with a fresh Camera, and also to CaptureByUI.

The test should pin down that both returned textures match the rect size, 200 by 100. It should also check that ScreenMgr.Init() sets ScreenType to 2 and that GetRunMode() returns "DEBUG" in the test build. The values 2 and "DEBUG" are probably tied to the test harness's default resolution and build settings, so I should confirm them before relying on them. No production code needs to change.